When going online fails partway through, the button's click handler swallows the exception silently. The splash window may stay on screen, and the user gets no explanation. Failures should close the splash and tell the user what went wrong.

Today btnOnLine_Click first checks communication and then creates a frmSplash inside the try block, shows it, does the online setup and calls SetOnLineMode(true). Only on success does it dispose the splash. The catch is empty. If anything after the splash is shown throws, the splash is never disposed, and the error disappears without a message. The user sees a stuck splash and has no idea why nothing happened.

I'll declare splash as null before the try so the catch can reach it, dispose it there when it is non-null, and show ex.Message in a MessageBox. A finally block would also work, but success already disposes explicitly, and keeping cleanup in the catch is the smaller change. The null check covers an exception thrown before the splash is created. A test should force an exception after splash.Show() and check that the splash closes and the message appears.